Several local variables in the Narcotics mod have cryptic short names. Examples are `om` for the murder pause in `GameMurderIntervalHours`, `ctr` for the current cook potter's pointer in the node-pool builder, and `prz` and `nn` in the diagnostics dump. Readers have to work out what each one holds. These names should be replaced with descriptive ones so the code is easier to follow and review. Behaviour, clamping and log output must stay exactly as they are now.

In `GameMurderIntervalHours` the value read from `MurderController.Instance.pauseBetweenMurders` sits in a variable called `om`. It defaults to 24, is logged once, is clamped to between 8 and 96, and is then returned. `om` tells a reader nothing. I'll call it `pause` so it matches the field it comes from. Further down, `ctr` holds `_cookPotter.Pointer` (or `IntPtr.Zero` if that fails), and its only use is to skip the current potter when building `pool`. `currentPotter` says exactly that. In the diagnostics file, `prz` becomes `preset` and `nn` becomes `questionName`, the latter including its use in the interpolated log line.

This is a rename only, so I'm not reshaping any logic, even though the try/catch one-liners could be tidied up. Touching them would blur what is meant to be a no-op change. I need to check that each new name doesn't shadow anything in scope. `preset` is only accessed as a member of `mu`, so it probably doesn't clash. Every reference to each old name has to be updated, the log strings included, so compilation proves nothing was missed. There is no new behaviour to test. A check that the log text is unchanged and the 8–96 clamp still holds, plus a clean build, is enough.